The re-entry pick offer in maintenance routes still positions itself through the old protected placement hook instead of the public placing position. It should keep anchoring at its destination's robust cell when that applies, fall back to the default otherwise, and still notify every Picked listener.

Today the offer overrides the protected basePlacingPosition. In one case it returns the destination's robust cell, scaled by 0.5 through GameBoard.ScalePoint; otherwise it defers to the base. Placement is probably meant to go through the public PlacingPosition now, so I override that directly and call base.PlacingPosition for the fallback. The anchoring logic stays the same. The sibling offers, the terminal one and the reverse one that falls back when terminalDestination is null, need the same rename so the family stays consistent. Any caller that still reads basePlacingPosition needs a look.

For Picked, I pass this straight to SafeInvoke instead of wrapping it in a lambda. That probably relies on an overload taking the argument, which I should confirm. Each listener is still isolated, and the handler still returns true with no subscribers. A test should check the anchor in both branches, and that one throwing listener does not stop the others.